The WAV reader fails on files whose 'fmt ' chunk is exactly 16 bytes, such as plain PCM files that have no cbSize field. It misreads data that follows the format fields and skips the wrong number of bytes. It should accept these files as well as ones with an extended fmt chunk.

Right now, after finding the 'WAVEfmt ' marker, the reader reads the chunk size with br.ReadUInt32() and throws the value away. It then seeks past the 16 standard format bytes and always reads a UInt16 as cbSize, then seeks forward by that amount. The comment already admits the assumption: the fmt chunk must be 18 bytes or more. For a 16-byte PCM fmt chunk, the two bytes read as r1 actually belong to the next chunk header, probably the start of a 'data' or 'LIST' id. That makes the reader skip an arbitrary distance and lose its place in the file.

The fix I want is the smallest one that removes the assumption. I keep the size in fmtSize. I read cbSize only when fmtSize is at least 18, and otherwise treat it as 0, so the following Seek does nothing. I could instead seek by fmtSize - 16 directly. That would also handle padded chunks, but it changes behaviour for files whose cbSize and chunk size disagree, so I keep the existing cbSize path and rewrite the comment to match. Tests should pin down two cases. A 16-byte PCM fmt chunk must be followed correctly by the next chunk. An 18-byte chunk with cbSize 0 and an extensible chunk with a larger cbSize must still work.